Several accounting behaviours have no test guarding them, so a regression would go unnoticed. The cash forecast should still show a plan that falls due today when asked later that morning. Group rate parsing should treat "12,5" as no rate. A partly refunded receipt should keep its share of service before tax. An account merge should move balances per cost centre. An over-delivery should be refused without touching the order. A deposit use that is undone later should show on the credit note and in the tax report. Each needs a test that pins the intended result.

The suite already exercises most of these areas, but only on the common path. The forecast test builds moves from plans and checks week totals, yet never asks for a plan whose day is today at a time after midnight. The group test checks ParseRate for "0", "abc" and an over-long fraction, but never for a decimal comma. Nothing covers partial refunds of a service charge, cost centres in an account merge, a refused delivery conversion, or a deposit apply that is undone on a later day. I want each pinned with the smallest set-up the existing helpers allow.

For the forecast, BooksCashForecast.Planned takes the plan and a moment in time. If it compares against the full timestamp rather than the day, a monthly plan due on the 14th and asked at 09:00 on the 14th could slide to January. I assert that the first occurrence is still "2026-12-14" and fold it into the existing forecast test, since it shares D1. For ParseRate I extend the existing tuple: "12,5" must give 0m, because reading the comma as a thousands separator would give 125, which is far worse than rejecting the input.

For receipts, AccReceipt.Of takes the sale and three refunded or remaining amounts. With 100.00 of goods, 10% service and 14% VAT included, the service is 10.00 and 8.77 before tax. When everything is refunded, both ServiceExVat and GoodsExVat must be zero. When half the service is refunded, I expect 439, half of 877 rounded. That pins down proportional splitting instead of dropping the service or keeping it whole.

The merge test posts 3,000.00 of rent to 6100 on cost centre CC1, against cash with no centre. It turns the month balances into transfer lines with BooksAccountMerge.Transfers and Lines, then posts them with the centres those return. The edge case is the cost-centre dimension. If the transfers only summed per account and branch, CC1's rent would end up on the kept account without a centre. So I check, for CC1 and an empty branch, that 6100 goes to -300000 and 6110 to +300000. I leave the branch filter as written. It matches how the balances come back for this posting, but it deserves a second look if the test fails.

For delivery, BooksFlow.Convert builds a note for the full order. I then raise the chairs line past what was ordered. Complete must throw bks_conversion_invalid, and the order's first line must still show zero completed. If the rejection came only after the earlier lines were marked, the first line would already show progress. Correcting the quantity and completing again must leave the order "delivered" with 2000 completed on tables.

The deposit test is the widest. It takes 114.00, uses 57.00 on the 14th, undoes that use on the 15th, then refunds 22.80. The credit-note rows from DvtText.Document must read "114.00" before and "91.20" after. In the tax report built over D2, the "Advances used on sales" row under "advances" must show -1 with 57.00 and 7.00 VAT. The undone use belongs to the later day as a reversal, so it is not silently netted away. The test-only helpers I rely on (Rows, Item, Code, L, Chart, MemLedger) are probably already in the file, but I still need to check that their signatures match.